Logging in to the mobile app throws a null reference exception in two cases: the login request carries no language, or the multiple-merchant lookup by email returns no row. Also, the merchant list returned to the app lacks each merchant's user id, which the client needs.

Right now the login path calls `userLogin.Language.ToLower()` unconditionally. A client that omits the language crashes there instead of getting the default "EN". Further down, `usp_MultipleMobileMerchantIdByEmailId(...).FirstOrDefault()` can return null when no row matches. The code then reads `dbuser.UserId` without checking `dbuser`, so a user with no merchant mapping crashes rather than falling through to whatever the non-matching branch does.

I'm guarding both spots with short-circuit null checks rather than restructuring. A null language then takes the existing else branch and becomes "EN", which already matches the fallback for any non-"mx" value. A missing `dbuser` skips the merchant block the same way a null `UserId` does.

Separately, the projection that builds the owner's merchant list fills names, `MerchantId`, `IsAdmin` and the like, but never sets `UserId`. I'll map `x.UserId` into it. The conditional form matches the style of the neighbouring fields, although for a non-nullable int it just copies the value. The model probably already has that property; that still needs a check.

Tests should cover login with a null language, where the result is "EN". They should cover an email that returns no row, where there is no exception. They should also check that `UserId` is filled in each merchant entry.